Close All on the main page must cope with a screen that refuses to close, such as one asking whether to save. It should ask that screen once, leave it open, and finish, rather than asking again and again or hanging. This behaviour needs a regression test.

Close All on frmMainPage runs in mnuItemCloseAll_Click. The handler is private, so I will call it through reflection with a null sender and EventArgs.Empty. A loop that keeps going until no screens remain could ask a cancelling screen to close again and again, or never finish. I still need to read the handler to see exactly how it walks the open forms. Whatever it does now, the test should pin the wanted behaviour: a screen that cancels its FormClosing is asked once and passed over. Only this test changes.

The test shows a plain Form named Pending with ShowInTaskbar off, so no real screen is needed. Its FormClosing handler counts each request and cancels while the count is below 50. That cap matters: if the handler keeps re-asking, the form eventually gives in, so a regression fails the assertion instead of hanging the test run. The assertion is that the form was asked exactly once. I create the main page in a using block and dispose the pending form afterwards, so nothing leaks into other tests.